When the simulation writes its bulk insert statements for forest and other data, trimming the trailing comma and line break assumes a two-character Windows newline. On platforms with a one-character newline, such as Mono on Linux, the statement is cut wrong and the insert fails. The trimming should work on any platform.

Both builders, bos_str and ins_str, append one value row at a time, each ending in a comma and a line break. Then they call Remove(Length - 3) so the statement is complete before it goes to DataUtil.Instance.ExecuteSimpleInsert. The 3 stands for the comma plus a carriage return and line feed. That only holds when the newline is two characters. Where Util.NL(1) yields a single "\n", the cut also takes the closing character of the last row, and the SQL is malformed. I'll compute the amount as 1 plus Util.NL(1).Length. I'm assuming the rows are built with Util.NL, so the trim matches however the line break was written. I still need to confirm that in the loop bodies.

Hardcoding 2 instead would just move the bug to Windows. Trimming with TrimEnd on commas and whitespace would also work, but I'd rather keep the statement's structure exact. If no rows are appended, the string has no trailing separator and the trim would eat part of the statement header. That case is the same as before, so I won't touch it. A test should run the wizard on Mono through to the results and check that the inserted row counts and areas are correct.